The constructor allocates its per-point sweep tables and IF residue buffers with bare numbers: 20001 for the point tables and 4 for the nominal and alternate IF buffers. These sizes are meant to follow the project's maximum point count and IF channel count. With literals, changing either limit elsewhere quietly leaves these arrays the wrong size. The sizes should come from the existing definitions so they stay in step.

Right now CurRecvFreq, CurIFBand, CurNumPeriodScaleLow and CurNumPeriodScaleHigh are each allocated once with 20001 elements. CurIF_r_nom, CurIF_i_nom, CurIF_r_alt and CurIF_i_alt get 4 elements each. The comments explain the intent: the tables are sized for up to 20001 sweep points and allocated once so they are never resized during a sweep, and the residue buffers are four-element buffers for the nominal and alternate IF data. The numbers themselves don't carry that meaning. If MAX_POINTS_CONST.MAX_NUMPOINTS or the IF channel enum changes, these buffers fall out of sync and indexing can go past their ends.

I'll size the point tables with MAX_POINTS_CONST.MAX_NUMPOINTS and the four IF buffers with IF_CHANNELS_ENUM.MAX_CHAN_COUNT cast to int. The same cleanup is happening in the companion code: the segmented sweep uses SEGMENTEDSWEEP.MAX_SEGMENTS in place of 50, and named bit constants replace literal shifts. I still need to confirm that MAX_NUMPOINTS equals 20001 and MAX_CHAN_COUNT equals 4, so allocation sizes stay the same. A simple test should check that each array's Length matches its constant after construction.